The ET selection menu has three problems. Under Mono, clearing the available-elements tree on unload or on reload runs the collapse handler as if the user had collapsed a node. Picking the root group no longer selects all elements. And unqualified helper calls such as Form_Center can become ambiguous now that other selection-menu code is being added. The form should behave the same on Mono as on .NET.

Both Unload and the reload path set PNodes to Nothing or a fresh collection and then call tvAvl.Nodes.Clear(). On Mono, removing the selected node collapses it, so tvAvl_Collapse fires. At that point PNodes is empty or gone and the handler is working on a tree that is being torn down. I would rather not add a guard flag inside the handler. Setting tvAvl.SelectedNode to Nothing just before each Clear removes the trigger, and it costs nothing on .NET. Both clear sites need this. A test should reload on Mono with a node selected and confirm the collapse logic never runs.

The select-all check compares the number after the "ID" prefix of the selected node's tag with 1. The root's key is probably Selat.NElmt + 1, so the test should use that value. That way a real root selection selects all, and a node whose key happens to be 1 does not. I would test clicking the root and also a key-1 node. Separately, Form_Center and ISetFldTyp are probably about to exist in more than one module, so I qualify them with SelMenuSubs here and in frmExcelExport. Any other unqualified callers still need a look.